For the fighter defined in No1ActionsData, asking for the K4 strike returns the K5 move, and asking for K5 returns K4. The fields k4 and k5 hold each other's moves, and the action table lists fields, so the two kicks sit in the wrong slots. A doc comment even notes the swap instead of fixing it. No7ActionsData has the same problem with P2 and P3. Each fighter's P1 through K5 strikes should be found under their own attack slot, so the right kick, damage and hit zones play for each input.

Right now the field k5 is built with the move name "K4" and clip "Attack_5". The field k4 is built with "K5" and clip "Attack_4". The comment on actionData says slot 7 holds k4 and slot 8 holds k5. So the lookup for the K4 slot hands back the move named "K5", and the reverse. The names and the table do not line up, and the comment just records the mismatch. In No7ActionsData the fields p2 and p3 are crossed the same way, so slots 1 and 2 hold "P3" and "P2".

I will fix this by swapping the field names, not by reordering the array. With the names swapped, field k4 holds the "K4" move, with clip "Attack_5", damage 30 and left-leg zones. Field k5 holds the "K5" move, with clip "Attack_4", damage 45 and right-leg zones. Each move keeps its own data; only the identifier changes. This keeps actionData in the same plain order as the other fighters, which is probably p1, p2 and onward to k5. Reordering the array would leave field names that lie about their contents, and the next reader would trip on them again. Once the names match, the comment describing the swap has no purpose. I will cut it down to the note that order must match AttackActions and that slot 10 is null. Any other code that uses No1ActionsData.k4 or .k5 by name still needs a look, because such code would now get the other kick.

The test should loop over every fighter in AllChData.alldata. For each attack from AttackActions.AA_P1 to AA_K5, it should check that GetAttackData returns a move whose name equals the enum name without its "AA_" prefix. That catches a crossed pair in any fighter, not only these two. The range stops at K5, so it does not touch sk, the null slot 10, or ssk, where names and slots follow other rules.